When a typed entity (entityType above 0) looks up the neighbouring collision-layer cell it is heading into, it picks the wrong cell. The lookup is offset up and to the left of where the sprite actually is. The cell should be found from the sprite's centre, so that the distance check and the next steps act on the tile the entity really faces.

Right now dX and dY come from getX() and getY(), the sprite's top-left corner, plus the canaliX and canaliY cell step, minus the layer origin, divided by the cell size. The lookup just above, and the mdist pointsDistance call just below, both measure from the sprite's centre, which is getX() + getWidth()/2 and getY() + getHeight()/2. So the target cell and the distance are computed from different reference points. For a sprite larger than a cell, or one not aligned to the grid, dX and dY can land one or more cells left or up, and mdist is then measured to the wrong cell centre.

The fix I prefer is to add the half-width and half-height into the dX and dY expressions, the same way the nearby code does, rather than moving the corner-based maths somewhere else. The floating-point division and the int cast are kept.

A test should place an entity whose centre sits in a known cell and check that dX and dY match the cell the centre-based lookup reports, for each canaliX and canaliY direction. I should also check how later code uses dX and dY, since it may have been working around the old offset.